The producer catalog editor no longer builds against the current Brivelin libraries. The file-type enumeration has renamed its image member, so the logo and small-icon browse buttons still use the old `CyFileType.ImageFile` name. They should open the image file dialog exactly as before, filtered to the registered image loaders and starting in the database folder. Any import that no longer resolves should also be tidied up so the project compiles cleanly.

Right now btnBrowseLogo_Click and btnBrowseSmallIcon_Click each build a CyOpenFileDialog from CyFileType.ImageFile. They pass the loaders taken from IOManager.IORegistry for that same key and set InitialFolder to a FileSystemFolder on GlobalConfig.DatabasePath. The CyFileType members have been renamed across the libraries: ImageFile is now Image, kGraphics2D, CyGraphics2D and V2D have become Graphics2D, and other callers are moving at the same time. So the fix here is simply to use CyFileType.Image in both the dialog constructor and the registry lookup. The two must stay on the same key, or the dialog would be handed loaders for a different file type. The folder and the DialogResult handling stay as they are.

I'm also dropping the `using Brivelin.CyGUI.Sheets` directive. Nothing in the parts of this file I'm editing needs it, and that namespace has probably gone away or moved. I should still search the rest of the file for anything from Sheets before removing it, in case a type there is used elsewhere. I'm not adding an alias for the old member name, since every other caller is being renamed as well.

To check the change, the project has to compile. Both buttons should then open a dialog that lists image formats and starts in the database path, and the small-icon path should behave the same as the logo path.